A pick isn't always recognised. When the pyramid sits on side face 3 or 4 of the upper cube, detection looks for the handle on a face that isn't the opposite side, so the pick isn't found. Any correctly built pick should count, whichever side holds the pyramid.

In IsConstructPick, the upper cube needs three links: the base on face 0, a pyramid on a side face i, and a handle opposite it. The handle lookup uses GetConnectedShapeFromFace(i+2). If the side faces are 1 to 4, which seems likely, that works for i = 1 and 2, giving faces 3 and 4. For i = 3 and 4 it gives 5 and 6. Face 5 is probably the top, and 6 is not a side face at all, so the handle on face 1 or 2 is never found. I will compute the opposite face with wraparound, (i+1)%4+1, which maps 1→3, 2→4, 3→1 and 4→2. I will also fix the doc comment so it says "opposite side face" instead of i+2.

The test should build the case the old code missed. That is a pyramid on side face 3 of the upper cube and the handle on face 1. The test then asserts that IsConstructPick returns true. The existing cases where the pyramid sits on face 1 or 2 should keep passing.